The program has no way in for the user: there is no startup window and no entry point, so the IMU/TASI check window can only be reached from code. I want a main window that starts with the application. It should collect the tax code (from the known codes), the amount, the due date and the payment date, and offer a button that opens the check window with those values. An amount that is not a valid Italian-format number should produce a warning instead of opening anything. Controls should also carry accessible names so screen readers announce them.

Today this file only holds the control-tree helper, which walks a control and all its descendants. The date-range dialog already ends its constructor by asking that helper for an accessibility pass, which probably does not exist yet, so that needs checking first. Apart from that, nothing constructs the dialog outside code. There is no form that gathers its four inputs and no Main to run the application.

For the accessibility pass, I want one static method on the same helper class that walks the tree once. It gives each control an accessible name taken from its Text, but only when the control has no accessible name yet and the Text is not empty. That way any name a form sets by hand is never overwritten. The dialog and the new main window can both call it at the end of construction. I prefer this over setting AccessibleName on every control by hand in each form, because the dialogs would repeat the same boilerplate. The limit is that it runs once. Controls added later are not named, and inputs whose Text is a value take that value as their name: the amount box gets "1000" and the date pickers get the date. Taking the name from the neighbouring label would be better and is worth revisiting.

The main window is a two-column TableLayoutPanel. The first column has a fixed width of 150 and holds the labels "Tributo / codice:", "Importo:", "Scadenza / inizio:" and "Versamento / fine:". The second column holds the inputs. A final percent-height row holds a top-down, auto-scrolling FlowLayoutPanel of buttons. The code combo is filled from the registry's entry keys with the first one selected. That will throw if the registry is ever empty, so I should confirm it never is. The start date defaults to 16 December of last year and the end date to today. The amount defaults to "1000".

Rather than letting each button parse the amount, I route every button through one helper. It takes the caption and a factory from a decimal amount to a Form. The helper parses with NumberStyles.Number under it-IT, so "1.000,50" is accepted. On failure it shows "Importo non valido." as a warning owned by the main window and returns. On success it opens the window modally with the main window as owner, inside a using block so it is disposed afterwards. Adding further calculation windows later then takes one line each. For now there is a single "Verifica IMU/TASI" button that builds the date-range dialog from the combo text, the parsed amount and the two picker values.

Program.Main gets STAThread, enables visual styles, turns off compatible text rendering and runs the main window. The input fields are internal rather than private so tests in the same assembly can set them directly.

The test should build the main window, set the amount and the two dates (16/12/2024 and 15/04/2025), and feed the combo text and dates into the dialog. After clicking "Calcola" it checks for 120 days of delay, the 1/8 band, an interest split at year end with the rate in each period, and tribute code 3918. It should also clear the name and check that the button disables and the warning shows, then check that "Reset.." restores "Saldo" and re-enables the button.